The response from the declaration service can now carry an error flag of "yes:system" as well as plain "yes". The declare, cancel-declaration and confirm-declaration handlers only treat the exact value "yes" as a failure. A system-level error therefore never gets the "không thành công" message and the controls are not re-enabled. Both kinds of error should be reported to the user as failures.

Each of the three handlers reads the Err, TrangThai and inner-text values from the returned XML node. It then compares Err to the literal "yes". On a match it calls EnableControl(true) and shows the "not successful for the following reason" message with the converted text. Any other value goes down the non-error path, so "yes:system" is handled as if nothing failed. I'm widening each condition to also accept "yes:system", so both variants run the same failure branch and show the same message. A prefix check such as StartsWith("yes") would also accept other values I haven't confirmed. An exact match on the two known values is tighter.

The same pattern shows up in a sibling form with identical declare, cancel and confirm handlers, and it needs the same edit. Other forms probably repeat it too, so I should search for every `xErr == "yes"` comparison. A test should check three things. A "yes:system" response re-enables the controls and shows the failure message in each handler. A "yes" response behaves as before. Values other than these two take the same path they do now.